The two arrears-alert prompts in the library controller no longer compile: the last argument to the message box call is a bare null, and the compiler can no longer tell which overload is meant. The prompts should build again and behave exactly as they do now.

Both arrears prompts call the message box helper with the title, the OkCancel buttons, the Update and RemindMeLater labels, the sizes 270 and 67, and an untyped null as the final argument. That null probably matched a single overload until now. Another overload has probably appeared whose last parameter is a different reference or delegate type, so the call becomes ambiguous and the build fails. I want to pick the overload that takes an Action callback, which is most likely the one these calls bound to before, so the dialog and its result stay the same.

The smallest fix is to cast the null to Action at both call sites. A named argument would also work, but only if the parameter names differ between overloads, which I'd have to check. Changing or removing the helper's overloads would affect other callers. Other places that pass null in the same position probably hit the same error and still need a look. A test should confirm the project builds and that both prompts still return the same result for each button as before.